The message-log viewer's XML content view for logged code 72 messages no longer builds against the reworked messaging libraries. It still relies on the old field-set property, the old creator API and the old content-type enum. It needs to compile again and show the XML bodies of these messages in the log viewer's table view, the same way the other log content views now work.

Today this content class casts the input list to XmlMessage and runs each message's fieldSet through OrderReportCreator.ProcessMessages. It collects the results as OrderReportMessage and serializes them with XmlReportSerializer. It reports TextType.TEXT as its content type. The messaging layer has changed: messages expose Fields rather than fieldSet, decoders offer ConvertFields instead of ProcessMessages, and content kinds come from MessageLog.ContentKind with different names. The factory in Reports now maps code 72 to XmlMessage. The serializer takes a list of App.Alerts.TextFlagMessage and writes each Text on its own line.

The Level2 and subscription views are moving to type aliases for the new types. I'll do the same here rather than rename every use: Message, TextType, MessageBase, OrderReportCreator pointing at App.Decoders.ContractDecoder, and OrderReportMessage pointing at TextFlagMessage. That keeps the body mostly intact. The content type becomes Table. The Cast to OrderReportMessage will throw if ContractDecoder returns anything other than TextFlagMessage, so a test should feed a logged code 72 message through GetContent and check that the output matches the decoded text bodies, in order.